When a section property such as orientation or bottom margin is changed over a selection spanning more than one section, only the first section gets the new value, and the last section the selection touches is left unchanged. Each section the selection overlaps should be updated, and a section that merely starts right after the selection should not be. Multi-section documents otherwise end up with inconsistent page settings.

Modify in the section property modifier finds the first section from `start`. It finds the end section from `start + length`, which is the position just past the range, not its last character. The do/while then keeps going only while the index is strictly less than that end index. So for a range that reaches into a second section, the end index is that second section and the loop stops before it. The last overlapped section is never modified. The exclusive end and the exclusive loop bound together drop one section. My fix is to find the end section from the last covered position, `start + length - 1`, and loop while the index is `<=` the end. That makes both ends inclusive and still lets a range ending exactly at a section boundary stop in the earlier section. I keep the `SectionIndex.MaxValue` guard. A zero-length range would look up `start - 1`; the do/while still modifies the start section once, which probably still needs a check against how the client sends caret-only changes.

The test should build two sections over "One\nTwo", one per paragraph, since the session normally has one. It should apply Landscape over a range that ends exactly at the end of the first paragraph and assert that only the first section turns. It should then apply MarginBottom over a range starting inside the first paragraph and crossing into the second, and assert that both sections get the converted margin. The cache check on section 0 stays.